Many methods in the data-access class, and in a form's Dispose and InitializeComponent, carry an attribute that stops the JIT from inlining them. Nothing in these methods needs that. The attribute adds noise to every signature and pulls in an extra using directive. It can also suggest that these methods have some special runtime need when they do not. I'd like it gone from these methods so they read as ordinary code and the runtime can optimize them normally. Behaviour must stay the same: same connections, same script runs, same saves and loads.

Right now almost every member here carries a NoInlining MethodImpl attribute. That includes GetGlobalConnection, RunDatabaseScripts, GetConnectionString, BuildProviderConnectionString, ExecuteScript, GetCommunityConnection, SetGlobalCollectionConnections, SaveGlobalDataIfChanged, GlobalDataLoadAll, and even the empty EmitNeedsRefresh. The attribute is the only reason System.Runtime.CompilerServices is imported. The form file is the same: Dispose and InitializeComponent are both marked, and again that is the only reason for the import. Applied this uniformly, the attribute reads as a blanket convention, not a targeted decision.

NoInlining matters when code relies on the stack frame being real. Examples are Assembly.GetCallingAssembly, StackFrame or StackTrace inspection, or caller-sensitive reflection. I should check each of these bodies for anything like that before I drop the attribute. What I can see looks ordinary. There are string table lookups, connection string assembly, SqlCommand execution, and EntitySpaces collection setup and saves. Most of these are public or internal instance methods with substantial bodies, so the JIT probably would not inline them anyway. The tiny static helpers, GetConnectionString and BuildProviderConnectionString, are the real candidates for inlining, and they are pure string building. Exception logging through ExceptionLogger might read stack traces. Inlining can merge frames in a trace, which is cosmetic, but I'll keep it in mind when reading logs.

I could remove the attribute only from the trivial helpers and keep it on the larger methods. That would leave the same unexplained convention in place. A partial cleanup just invites the next reader to guess why some methods keep it. Removing it from every method in both files, and dropping the now-unused using directives, is cleaner. Leaving a using with no remaining references would also trigger an unused-import hint in the IDE. Nothing else in these files appears to need System.Runtime.CompilerServices, but the compiler will confirm that.

Nothing about method bodies, signatures, accessibility, or doc comments changes. RunDatabaseScripts still runs files in whatever order Directory.GetFiles returns. SetGlobalCollectionConnections still replaces the collections. SaveGlobalDataIfChanged still saves each collection on its own. Other files in the project may carry the same attribute. They are worth a separate look, but they don't block this change.

No new behaviour exists to assert, so testing is mostly about regression. The build must succeed with the using directives gone. A test should pin down that GetGlobalConnection returns an element registered under the expected name for both isSQL values. It should also check that GetConnectionString produces the same string as before for a fixed server, user, password and trust flag, and that the form still constructs and disposes cleanly. If logging tests compare stack traces, I'd check those too, since frame boundaries could shift.